The electronic ledger form still declares a nested event-args class for showing a document and a matching handler delegate, which nothing appears to use any more. I want them taken out of the build so the form reads cleanly, without losing the code.

LedgerElectronic nests a public ShowDocEvent class, derived from EventArgs and marked DebuggerStepThrough, plus a ShowDocHandler delegate declared just before btnShowSelected_Click. As far as I can tell, no event is raised with them here any more. They probably date from an older way of opening documents from the ledger. I am doing the same sweep on LedgerPanel, where the Type property that chose the account level for the filter is being retired. I would rather wrap both pieces in #If False than delete them. That keeps the build clean and leaves the code in place if the document-showing path is ever brought back. It also keeps the change small next to the new SelectAccounts form.

The risk is a reference I have missed. Other forms or panels might subscribe with ShowDocHandler or build a ShowDocEvent, so I still need to search the project. A full build is the real check: once the types are excluded, any caller fails to compile. No runtime behaviour should change. btnShowSelected_Click and the rest of the class stay outside the disabled block.